Bonus jobs never appear. At boot, and when the debug tools force a new job, the bonus-jobs manager throws "not implemented", so players get no jobs at all. The wanted behaviour: completed jobs drop off the player's list. The tutorial jobs then come one at a time, in their configured order, and each waits until the previous one is done. After the tutorial, the player gets one new job per day, picked at random from the remaining jobs they don't already hold. "Today" should follow server time when it is valid.

Right now both ForceAddingNewRandomBonusJob and CheckJobsAtBootTime throw NotImplementedException. The only working entry point is AddNewBonusJob, which appends an item to ProfilePlayerStats.BonusJobItemsList. The player stats already track CurrentFTUEJobIndex, and the config's BonusJobInfoList probably lists the tutorial jobs first, followed by the regular ones. That order lets me treat the first FtueJobCount entries as the tutorial and the rest as the random pool.

At boot I first remove completed items. If CurrentFTUEJobIndex is still below FtueJobCount, I hand out the next tutorial job only when the list is empty, then advance the index. A second boot therefore doesn't stack a second tutorial job while the first is still open. Once the tutorial is over, I add a random job only if no held job has a StartDate equal to today. That gives one per day and makes repeat boots idempotent. The random pick skips the tutorial range and any info whose Description matches one already held. Description is the identifier the tests compare, so I use it rather than object identity. If nothing is free, I add nothing instead of throwing. "Today" is the date part of server time when WWWCache reports it valid, otherwise local time, so the daily comparison stays consistent. At the end I flag PlayerStats for save.

A test should start from an empty list with index 0 and boot twice. It should find only the first tutorial job. After completing it and booting, it should find only the second. After completing that and booting twice, it should find exactly one non-tutorial job dated today.